The no-op handlers attached to the shared media player for VideoSizeChanged, Prepared and Completion are cluttered with stray semicolons, explicit returns and unused typed parameters. They should read as plain empty handlers so the playback setup is easier to follow, with unchanged behaviour.

Right after `LWGlobals.PeldetoMediaPlayer.Prepare()`, the code subscribes three anonymous methods whose bodies do nothing but `return`. The VideoSizeChanged one also spells out `object sender, MediaPlayer.VideoSizeChangedEventArgs e`, though neither parameter is used, and the other two carry a leading empty statement. I want each written as `delegate { }`. A parameterless anonymous method converts to any delegate type that has no out parameters, so the compiler still binds each one to its event. I prefer this over lambdas like `(s, e) => { }`, because those would need the exact parameter count for each event signature. This is purely a readability cleanup in the same spirit as the neighbouring tidy-ups.

Behaviour does not change. The handlers are still added after every prepare, which the comment says makes them pile up on the shared player. That accumulation is a real problem, but it is separate from this cleanup and still needs its own look. `Looping` and the `_audioLoad` counter stay as they are. Nothing else has to change. Verification is that the project compiles and audio playback behaves as before.